The comments on the generated Ebx Equals and GetHashCode methods misdescribe the code. They say CString fields are cast to string before comparison, and they call the hash mixing FNV-1a. Both claims are wrong, so they can mislead anyone maintaining these classes. The comments should match what the code actually does.

In BFSpartaVoipSpeakerInfo.Equals, the CString fields Name and Tag are compared directly with ==. No cast is applied to those fields, yet the comment says the text comparison comes "by casting". The equality by content comes from CString's own == operator, so the comment should credit that. I'll confirm that the operator really compares text before I write it down. GetHashCode starts from FNV1Hash.Init, multiplies by FNV1Hash.Prime, and only then XORs in each field. Multiply-then-XOR is FNV-1. FNV-1a does the XOR first. The code looks like it might be the error, but swapping the order to FNV-1a would change every hash value for no real gain, so I'll fix the wording and leave the code alone.

The same stale phrasing is repeated across many Ebx classes. These include mentions of casts and of FNV-1a, plus notes about wrapping a constant through an unchecked cast, which no longer fits now that FNV1Hash.Init is used. I need to sweep all of them consistently. Behaviour stays the same, so no new test is needed. The existing guarantee still deserves a test: two separately created CString values with the same text should make Equals return true and give equal hashes.